On the photo review screen, the Keep and Retake buttons are placed horizontally as if the photo had a different width from the one actually drawn. In the stacked layout, Keep's right edge does not line up with the right edge of the framed photo. In the side layout, the buttons to the right of the photo either leave a gap or overlap it. The shrunk side layout is off in the same way. The buttons should sit flush with the photo as it appears on screen in every layout, so the screen looks deliberate and the buttons never cover the picture.

The layout code mixes two scale factors. The vertical offset below the photo uses `plaster.scaleY * photo.height`; for example, Share sits at `plaster.y` plus that product. The horizontal offsets instead use `photo.scaleX * photo.width`. This affects Keep's x in the stacked layout, Retake's x in the side layout, and both buttons' x in the branch that shrinks them to fit. The vertical math works, so the photo's on-screen size is probably governed by the plaster's scale. `photo.scaleX` does not seem to reflect that size, so the horizontal positions drift whenever the two scales differ.

The fix is to use `plaster.scaleX * photo.width` wherever the code wants the photo's displayed right edge, matching the vertical math. I could instead force `photo.scaleX` to equal the plaster's scale. However, that would change the photo object's own state, and other drawing code may rely on it. Measuring from the same factor the vertical layout already uses is the narrower change.

The shrink branch also needs a look. Its comment says Retake's right edge sits at the middle of the strip and Keep's right edge at the screen edge. Both x values must start from the corrected photo edge for that to hold. `distanceToScreenEdge` is computed nearby, so I need to check whether it derives the photo's right edge from `photo.scaleX` as well; if it does, it needs the same correction.

A test should set the plaster scale different from the photo's scale and check three things. In the stacked layout, Keep's right edge equals `plaster.x + plaster.scaleX * photo.width`. In the side layout, Retake starts exactly there. In the shrunk case, Keep's right edge lands at that point plus `distanceToScreenEdge`.